The main form keeps its output writer, the object that appends text to the results box, in a field named h80. The name says nothing about what the field is for. Every prediction loop, the printing helpers, the chart code and the training messages reach it as f.h80, so anyone reading that code has to go and find what h80 means. The field should be renamed across the project so that its name plainly says it is where status and result lines are written. What gets printed, and when, must stay exactly as it is today.

Form1 declares an internal OutputWriter field called h80. The constructor builds it around richTextBox1 and passes its appendLine method to the two Predictor instances, z and zSequence. In this file, each of the three prediction loops writes through f.h80. Each one prints the step index b and reports "Recognition string error!" when strRecognition is null, and the first and third also print the recognition string when canPrint is set. It reports "Recognition error!" when the result array is null. After a successful result it prints the predicted values and then writes an empty line.

The behaviour is fine. The only problem is the name. h80 hides what the field does, and because it appears at so many call sites, it makes this logic harder to read. Renaming the field to output states its role directly. I could add a wrapper property and keep h80, or hide the writer behind a method on Form1. Either would leave two names for the same thing, or add a layer without any gain. A plain rename of the field keeps the existing access pattern, f.<field>.appendLine and appendText, which is what every caller already uses.

The change is mechanical, but it has to be complete, because any call site left behind will fail to compile. Besides this file, the rename touches the declaration and constructor in Form1 and its error and training messages. It also touches the array printers in the helper, the chart's "No Data!" and "Invalid char number." messages, the sequence thread's count output, and the other prediction class with its "Training fails!" messages and data dumps. Other files also use the field and need the same edit; a project-wide search for h80 should find them all. The delegates given to z and zSequence must become output.appendLine so that the Predictors keep writing to the same box.

I will keep the edge cases exactly as they are. A null recognition string is still only reported and is still written to the recognition file afterwards. canPrint still controls whether that string is echoed. The chart list is still filled only on success and only when addToChart is set. All message texts stay character for character the same, including the differing "Training fails!" and "Training fails!!". I will not alter the loop bounds either: ten iterations in two of the loops and Predict10 in the third.

There is no new logic to test. The main check is that the project builds with no remaining reference to h80. If there is a test harness, it should confirm that a prediction run writes the same sequence of lines to richTextBox1 as before: the index, any error messages, the values and the blank separator line. It should also confirm that the Predictors' own messages still arrive through the delegate passed in at construction.